When ScrollButtonSize is changed, the up scroll button no longer sits beside the down button. The container widens, and the up button moves with it, leaving a gap. Setting a size should keep ▲ directly next to ▼, and a test should pin this down.

The ScrollButtonSize setter sets both buttons' widths and sets panelSmallButtonContainer's width to twice the button width. btnScrollUp is anchored right, so resizing the container drags it along and it ends up away from btnScrollDown. The least invasive fix is to set btnScrollUp.Left to value.Width after the container has been resized. Changing the anchor would also work, but that would change how the layout responds to every other resize, so I'd rather only correct the position here.

The existing test checks only the up button's Size, which would pass even though the button is misplaced. I'll tighten it to assert the full Bounds, (30, 0, 30, 50) for a 30×50 size. The arrangement only matters when both buttons are visible, so the test first clicks btnScrollDown once to bring ▲ into view. That way the bounds reflect the side-by-side layout and not a hidden button.